The default bubble spawner deck repeats Foam.Cell.Content.Empty on every card, and creating a default spawner requires passing a trigger mode even where the caller just wants the default. I want the default setup expressed without that boilerplate, producing the same deck, so defaults are easier to read and call.

The default deck in BubbleSpawner lists seven ColorCards: clear with 12, then red, yellow, blue, orange, green and purple with 2 each. Every one passes Foam.Cell.Content.Empty explicitly. That is noise, and the same kind of noise shows up at call sites: LevelAsset falls back to BubbleSpawner.CreateDefault(BubbleSpawner.Trigger.Off) when the spawner, its deckDesign or its definition is null. I plan to let ColorCard take content as an optional argument, defaulting to Empty, and to give CreateDefault's trigger a default value. Then the deck entries and the LevelAsset fallback can drop the redundant arguments.

The counts and colours stay exactly as they are. The risk is in the defaults. If ColorCard's content default is not Empty, or CreateDefault's parameterless form does not yield Trigger.Off, the behaviour silently changes. I still need to check the other ColorCard constructors and CreateDefault callers for overload ambiguity. A test should build the default spawner and confirm that every card's content is Empty, that the colour counts match, and that the trigger is Off.